Properties declared on this settings subclass notify only its own hiding PropertyChanged event. Anyone listening through a SelrozoNAValueAnalysisSettings or INotifyPropertyChanged reference, such as data bindings, never hears about them. These changes need to reach those listeners as well.

The class declares PropertyChanged with new, which hides the base event. Its own properties go through a private NotifyPropertyChanged that raises only this hiding event, when it has subscribers. The inherited settings properties raise the base event. So a listener holding the object as SelrozoNAValueAnalysisSettings or INotifyPropertyChanged gets the inherited properties but misses the subclass ones, such as the one backed by _lSchemaID. Only code typed to the derived class sees them.

The smallest fix keeps the hiding event so its current subscribers go on working, and then also calls base.NotifyPropertyChanged(info). I am assuming that method is reachable from here and raises the base event; that still needs a check. I call it outside the null check, so base listeners are notified even when the hiding event has no subscribers. I avoid removing the new event, since that could break derived-typed subscribers. A listener on both events will now get two notifications for subclass properties. A test should set a subclass property and check that one handler, attached through an INotifyPropertyChanged reference, gets exactly one call with the right property name. It should also check that the hiding event still fires. I also update the doc comment.